In this riot test, the coordinates of the gap in the boards are typed out by hand several times. The chase skips rioters within 150 of (1124, -25), and the later steer both picks (1124, -25) as its target and checks against 1124 before falling back to (1124, 50). If the gap ever moves, every copy has to be found and edited in step, and missing one quietly breaks the test. The gap position should be stated once so the test reads clearly and stays consistent when it changes.

The test drives the hero through a riot. First he chases the nearest rioter on his feet, but only among those more than 150 units from (1124, -25), so the chase does not carry him out through the gap. Later, when nothing is in reach, he steers toward the gap. The target is (1124, -25) if his X is within 30 of 1124 and his Y is below 80, and otherwise (1124, 50), which lines him up first. So the value 1124 shows up as a literal four times and -25 twice, and they all mean the same spot.

I'll declare a single local Vector2 named gap near the top, next to OnHisFeet and InReach, so both lambdas and the later loop can capture it. The distance filter will compare against gap. The X check will use gap.X, the close-in target becomes gap, and the approach point becomes a new Vector2 built from gap.X and 50. I'm leaving the 50, the 30 tolerance, the 80 limit and the 150 radius as they are. They describe how the test approaches the gap, not where the gap is, and naming them would not make the test clearer.

Behaviour must not change. Every expression keeps the same numbers, so the steering and the assertions (a punch landed, riotHealth above zero) should pass exactly as before. The only thing to confirm is that gap is declared before the lambdas and the loop that use it.